The saved preset view state gets corrupted over time. Every time the preset view is read and then saved again, the stored value ends up wrapped in one more layer of JSON. It should round-trip unchanged, so that the next read gives back the same text that was saved.

When the save path in ViewSettingsService stores the "PresetViewState" parameter for the device's company, it runs PresetView.Preset through JsonSerializer.Serialize. It does this both when it updates an existing Parameter row and when it creates a new one. The read side, GetPresetView, puts the stored text straight into Preset with no deserialization. So Preset is already a string of JSON. Serializing it again turns it into a quoted, escaped JSON string literal, and each read-then-save cycle nests it one level deeper.

I could make the reader deserialize to match the writer. But values already in the database were written by the serializing path and might be nested to different depths, and a symmetric JSON-string encoding adds nothing, since Preset is just opaque text. Storing Preset as it is on both branches keeps reader and writer consistent. Rows that are already double-wrapped stay wrapped, so they probably need a look or a cleanup. A test should save a JSON preset, read it back, save again, and check that the stored value equals the original text, on both the update branch and the insert branch.